The Dormant Common Debit DIS Close Notice letter screen is hard to maintain because the code refers to its UDS filter control and its main report service client through long opaque names that say nothing about what they are. Anyone adding a UDS column, changing when the UDS group is shown, or following the client-list request has to hunt for what those names mean. The file also imports an Account report namespace it does not seem to use. I want the code to use readable names and have no stray import, with no change to the screen's behaviour.

Today the screen's parameter code calls the UDS filter control by an opaque name. It uses that name to show grpUDS only for the List variant, to attach chkUDS_EditValueChanged, the DgvUDSSearchView key handler and UDSControl_OnRowDelete, and to set the three field names paired with three column headers. The client-list request goes through another opaque field, which calls GetClientListForDormantCommonDebitDISCloseNoteLetterAsync with the firm number, date range and report type. The behaviour is fine. The trouble is that the identifiers hide what each object is, so every edit starts with a lookup.

I'll rename the UDS control reference to udsControl and the service reference to _MainReportSrv. The handler names nearby already describe what they do, such as UDSControl_OnRowDelete and the _MainReportSrv-style naming used for service clients elsewhere in the reports. I prefer that to wrapping the calls in helper methods or adding comments that explain the opaque names. A rename touches the fewest places and leaves call order alone. That order matters because the comment notes that SetSelectionReport must run before the async request, since the request reads the name string that method sets. Other opaque names in this file, such as the report criteria control whose ShowPreview and ShowPrint flags are set and the name-string argument to the client-list call, I'm leaving for now so the change stays focused. They are worth a later pass.

These are only references, so each rename has to match a declaration elsewhere. The control is probably named in the screen's markup, and the service field is probably declared in this class or a partial of it. Both declarations, and any completed-event subscriptions on the service client, need the same new name or the build breaks. I'll check the whole project for leftover uses of the old identifiers and not assume this file holds them all. For the unused using of BelmeRa.Report.Type.Account, I'll confirm that nothing in the file resolves through that namespace before I drop it. A type that compiled only because of that import would show up as a build error.

Edge cases are few because nothing moves. The field-name and header arrays still have to keep the same length and order, with NCLIENTUDSID shown as "UDS ID" and CVALUE as "Value". The event subscriptions still run once in SetEventHandlers. The List-only visibility of grpUDS stays as it is.

A clean build is the main check. Beyond that, a test or manual pass should confirm four things. The List variant shows the UDS group and only the preview option. Toggling chkUDS and deleting a UDS row still reach their handlers. The grid columns come out as "UDS ID", "Field Name" and "Value". Requesting the client list still sends the firm number, the from and to dates and the report type to the service.